Every episode script picks its background music and sound effects by typing the clip name as a raw string, for example "itemGet", "success", "choice", "kachi", "Prologue" or "MissingFlower_EP3". The same names are repeated across the prologue and many episodes. A typo or a renamed clip only shows up at runtime, as a silent sound or a missing track. We want all these audio names to come from one shared place that the compiler checks. The aim is that mistakes fail the build, and that renaming a clip means editing one spot instead of hunting through every episode.

Right now the prologue script calls AudioManager.Instance.PlayBGM with the literal "Prologue" at a volume of 0.9f when it sets up. It also calls PlaySE with "itemGet" when the candle, matchbox or match is picked up, "success" when the candle is set or lit, when the tutorial panel opens, and when the burning match is made, and "choice" when the tutorial panel closes. Other episodes repeat the same strings ("itemGet", "success", "choice", "kachi") and use their own BGM names, such as "MissingFlower_EP3", which Ep3 and Ep8 share, "PlayTime_EP4" and "AliceNoThemaTrueEnd". Nothing links these strings together. AudioManager probably looks each one up by name in some table of clips, so a misspelling compiles fine and only fails quietly when the game runs.

The root cause is that the clip names are scattered literals. I want a single static class, AUDIO, that holds string constants such as BGM_PROLOGUE, BGM_MISSINGFLOWER_EP3, SE_ITEMGET, SE_SUCCESS, SE_CHOICE and SE_KACHI. Each constant's value must be exactly the string it replaces, so that whatever lookup AudioManager does behaves the same as before. I'm keeping const strings and not switching to an enum. An enum would force a change to AudioManager's signature and to however it maps names to clips, which may be tied to asset file names or inspector data. Constants leave the PlaySE and PlayBGM signatures alone, so every call site becomes a simple swap.

I'm also leaving every other argument exactly as it is. The prologue's 0.9f BGM volume stays. The explicit second argument of 0f or 0 on the PlaySE calls in Ep8 and Ep13 stays too. Ep3 and Ep4 call PlayBGM with no volume, and that stays as well. This change is only about names. The surrounding logic in the prologue doesn't change either: the SaveFlags calls, refreshStage, ItemDelete, the tutorial steps and the "MoveToNovelScene" call that is invoked by name. That last one is a similar string-coupling problem, but it belongs to a different task.

The main risk is the spelling and casing of each constant's value. "itemGet" has a capital G, and "MissingFlower_EP3" has an underscore. If any value differs from the old literal by even one character, sound breaks exactly the way this change is meant to prevent, and the compiler will not catch it. So I'll copy the values straight from the existing call sites. Where two episodes share one track, as Ep3 and Ep8 do with "MissingFlower_EP3", they should point at the same constant rather than two constants with the same value.

Every script that passes a literal to AudioManager has to move over. That includes the prologue, Ep3, Ep4, Ep8, Ep13 and probably other episodes and UI scripts I still need to grep for. Afterwards a search for PlaySE(" and PlayBGM(" should find nothing. If AudioManager has default or fallback names written inside it, those are worth checking too, but I won't change its behaviour.

For testing, a useful editor or play-mode test would go through every constant in AUDIO and confirm AudioManager can find a clip for it. That pins down the name-to-asset link, which the compiler can't check. Beyond that, I'll play the prologue by hand: the BGM should start, the pickups should play the item-get sound, setting and lighting the candle should play the success sound, and closing the tutorial should play the choice sound. Spot checks in Ep3 and Ep13 will cover the shared and the "kachi" constants.